The Titan schema cutoff, major version 3, appears as a bare literal in several places: choosing the right id element name, and building namespace URIs. These copies can drift apart. Each check should name the threshold it means and draw it from one shared definition.

Right now the code that finds the right id type walks from the principal through rights to right. It then compares rightType.DeclaringXSD.Version.Major against a literal 3. Below that it uses RIGHT_ID_PRETITAN ("Id"), otherwise RIGHT_ID ("ID"). The URI builder uses the same literal in its ver.Major >= 3 branch. Both checks mean "Titan or later", but nothing ties them together. If one is edited alone, a schema could get a versioned namespace yet the pre-Titan element name. I'll compare against XSDVersion.TITAN_MAJOR_VERSION in both places. It probably has to be declared on XSDVersion with value 3, and that declaration still needs a look.

This is a pure refactor, so behaviour must not change. Major 2 keeps "Id". Majors 3 and 4 keep "ID" and the "MAJOR.MINOR/kind" namespace. In the URI code I'll also rename the misleading local `empty` to `remainder`. Tests should pin the element lookup at majors 2 and 3, and URI output just below and at the boundary.